Several local variables in the equipment-slot UI code have terse or unclear names. Examples are the backing colour `r`, whose fields read as `r.r`, `r.g` and `r.b`; the quick-slot key label `q`; the row start `start0`; the gamepad target index `na`; and the loop item `j` over worn jewelry. This makes the colour check, the layout maths and the navigation logic harder to read and review than they should be. I want these locals to have descriptive names, with behaviour left exactly as it is. Nothing a player sees or can configure should change.

Right now the code that tints the cell backing copies `s_backing.color` into a local named `r`. It then tests `r.a > 0.6f` and `r.r + r.g + r.b > 2.1f`. The variable name is the same as one of the colour's own channels, so `r.r` reads like a typo even though it is correct. In the cell setup, the TMP_Text found under the "binding" child is named `q`. It is used about a dozen times to set the key text, autosizing, font size cap, alignment and overflow, and it is stored in `KeyLabels`. In the section layout, `start0` holds the left offset that centres a short row. None of these names tells a reader what the value is.

Nothing is actually wrong with the behaviour. The issue is readability, so I want a pure rename and no restructuring. I'll use `tint` for the backing colour, because it is the product of `slot.color` and the button mask. I'll use `keyText` for the binding label and `rowStart` for the centred row offset. Other files have the same kind of problem, so I'll fix those alongside. The gamepad navigation computes `na = s_pad + move` and then compares it against 0 and `live` to decide whether to turn the page, so `next` fits there. The jewelry unequip loop iterates `Worn` with `j`, which becomes `jewel`.

I could also tidy the code while I'm here. Options include pulling the brightness threshold into a named constant, or folding the repeated `keyText.` assignments into a helper. I'm not doing either. Those would change structure and widen the review for no functional gain. Keeping the change purely to renames means each edit can be checked mechanically. The conditions, the constants (0.6f, 2.1f, 13f, the rect offsets) and the clamp bounds all stay byte-for-byte the same.

The main risk is a missed or shadowed reference. I need to check three things. First, that `tint`, `keyText`, `rowStart`, `next` and `jewel` don't collide with existing locals or fields in their enclosing scopes. Second, that `next` doesn't shadow anything in that method. Third, that every use inside each scope is renamed, including `KeyLabels[...] = keyText` and `keyText.rectTransform`. The compiler will catch leftovers. Shadowing a field with the same name would compile silently, so that case is the one to look for.

No new behaviour needs tests. A build plus a quick in-game check should be enough. Pale cells should still get the dark backing. Quick cells should still show their bottom-right key label when ShowKeys is on. Short section rows should still centre. D-pad movement should still wrap across pages. Unequipping jewelry should still go through `UnequipItem(item, false)`. If there are existing layout or navigation tests, they should pass unchanged.